When a trader's stock is refreshed, clearing out the old unequipped stacks is handled as if those items had been removed through trade, which can corrupt the trader's state. A refresh should not count as item removal. Code in the same assembly also needs to read which assortment config a trader uses.

Today the refresh returns early if there is no `_inventoryManager`. Otherwise it walks `_inventoryManager.GetAllStacks()` and removes every stack that `_equipmentManager` does not report as equipped. The manager stays subscribed to `OnRemoveItems` the whole time, so `InventoryRemoveItemsHandler` runs for each of these removals. That handler is probably meant to react to real removals, such as purchases. It likely ties into the `_sharedLimitedItems` bookkeeping that the refresh handles right after, so letting it see the wipe probably makes that state drift. I plan to unsubscribe the handler just before the loop and resubscribe right after. I considered adding an "is refreshing" flag and checking it inside the handler. I rejected it because it adds state the handler must always check, and unsubscribing keeps the handler's meaning clean. One edge case: if a `Remove` call throws, the handler stays detached. That needs a look, or a try/finally if `Remove` can fail.

Separately, I am adding an internal `AssortmentConfig` getter over `_assortmentConfig`. That lets other code in the same assembly see which assortment a trader uses. A test should refresh a stocked trader with one equipped stack. It should then check three things: the handler's side effects did not fire, the equipped stack survived, and a later ordinary removal still reaches the handler.